Several fields on the MixJob class have names that say nothing about what they hold, such as the folder reference for side one, the two per-side change-key tables, their serialized text forms and the two pending-changes flags. Anyone reading the change-key bookkeeping, serialization or retry-reset code has to trace each one back to its declaration to follow the logic. These fields should carry descriptive names across the class, consistent with the clearer names now used elsewhere for the service accounts and folders. Nothing about how a sync job behaves should change.

Right now SaveChangeKeyByFolderId compares the incoming folder id with A4ISWVvBi5's UniqueId, or with FolderUniqueId1 when that reference is null. On a match it locks and updates WRWStj5oRP. Otherwise it does the same with dH1SRIDtUB. Either way it sets IsDirty. The serializer walks the same two tables and writes their key=value pairs into w3SSSHx8wY and wTUSNOthTF. MarkBothPending sets sBaSZKwyjC and lQOSfZFE8F, and ResetAfterRetryExceeded replaces both tables with new Hashtables. The logic holds up. The trouble is that every reader has to keep a private glossary to follow it.

From how they are used, the meanings are clear enough. A4ISWVvBi5 is the side-one folder id, and the subfolder sync code passes it as the second folder argument, after the side-two folder. The two Hashtables are our own change keys per side, the strings are their serialized text, and the booleans mark that more changes are pending on each side. I'll rename them to FolderId1, ownChangeKeys1/2, ownChangeKeysText1/2 and moreChanges1/2. That follows the numeric-suffix pattern the class already uses in Syncdata1, Subfoldersyncdata1 and S_myOwnChangeKey1. I'm sticking to plain renames and not introducing a per-side structure, even though the paired fields invite one. Merging them would change the shape of persisted state and widen the review for what should be a pure readability pass.

Because MixJob is partial, these fields are probably referenced in other parts of the class and in sibling types. The folder, service-account and logging fields are being renamed in those places at the same time. I need a full build to confirm that no old identifier is left anywhere. I also need to check whether any of these fields are serialized by member name, for example through XML or settings persistence. If they are, renaming them could silently drop saved change keys or sync state from existing job files. In that case the serialized names have to be pinned with attributes.

Tests should show that behavior is unchanged. SaveChangeKeyByFolderId should route to the first table when the id matches FolderId1's UniqueId, and should fall back to FolderUniqueId1 when FolderId1 is null. Serializing should produce the same semicolon-joined text as before. ResetAfterRetryExceeded should leave both tables empty. A saved job from before the rename should still load with its change keys intact.